The filtering helpers in this BLL class leave a row filter on the caller's DataTable.DefaultView as a side effect. Any grid or code bound to that table then sees only the filtered rows. Filtering should return a separate result and leave the source table's view unchanged.

Today the first helper and IndexTabel both assign the SQL string to RowFilter on the passed table's DefaultView, then call ToTable(). The filter is never cleared. The caller's table keeps that filter, so any control or later code that reads its DefaultView silently sees a subset. The fix is to build a fresh DataView over the same table, with the filter string and CurrentRows, and call ToTable() on that. I could save and restore RowFilter instead, but that is fragile if an exception occurs, and it still fires view change events on bound controls. I pass the source's existing DefaultView.Sort so the result keeps whatever ordering the caller had set.

Other BLL code uses the same DefaultView.RowFilter pattern, and it probably needs the same treatment. A test should set a known RowFilter and Sort on a table, call each helper, and then check two things: the table's DefaultView.RowFilter is unchanged, and the returned table holds only the matching rows in the expected order.